Pokémon type-combo bonuses are computed wrong: a combo currently applies only when the team's types are all contained in the combo's required set. It should apply whenever the team has all required types. Separately, merging recovery items must not alter the shared Constant item counts.

In the combo loop, the check `pmTypes.Union(need).Count() != need.Count` passes only when no type in pmTypes falls outside need. That is the reverse of the intended test. A team with extra types therefore never gets a combo, even when it holds every required type. The existing comment already says the subset direction is backwards and that the union count depends on need having no duplicates. I'll test "need minus pmTypes is empty" instead. That direction is right, and duplicates in need don't matter. A test should show that a team with a superset of types triggers the combo and a team missing one type does not.

In the item merge, `list[index].count += item.count` mutates the element in place. If Item is a reference type shared with the Constant array, the global constant grows every time the merge runs. Building a new Item from the type and the summed count leaves the original untouched. A test should check that the Constant item's count is unchanged after repeated merges.